In the main menu, taps made while the sliding settings panel is open fall through to the menu: after pressing "are you sure" to reset progress, the game starts a level. Also, turning sound back on plays no click. Panel taps should start no game, and once the panel slides away a tap should start level 1-1. The click should be heard.

In inputScript, a menu tap can start play only when menuScript.menuInstance.isSettings is false. The slide-out panel is run by runScript, which keeps its own static runScript.isSettings. That flag is not checked, so a tap on a panel button like the reset confirmation also counts as a play tap. The simplest fix is to add !runScript.isSettings to that guard, not to keep the two flags in sync. In menuScript, MakeClick is called before isSoundEffectsOff is cleared, so the click is probably muted. Moving the call after the flag fixes that. The music test then counts three clicks, not two.

SlidePanelButtons needs Reached(1) so a real start is possible. After the reset it waits 3.5 s and checks the scene is still "menu". After the panel slides back left, a tap at (0, -2) should load level_1-1. That proves the guard clears once the panel closes. The bonus test and the playerScript buildIndex bound (< 75 becomes <= 75) change separately.